Reading box gamma on a multimode high-depth card in HD 8-bit mode gives the wrong table. The data is converted as the TBS module-board layout when it should be the plain 8-bit one. The result should be a 256-entry, 8-bit table that matches the box's registers, so callers see the correct gamma.

In the method that splits gammaData into the red, green and blue tables, the current code takes the TBS conversion whenever _isMultimodeHighDepth is set. It ignores the source. Its comment assumes that path is reached only when the source is not GetBoxGamma, or through the HD mode branch. As I understand GetGammaAddr, box gamma in multimode uses the plain 8/10-bit addresses. So box data read from Scanner_GammaBase_G_Addr gets parsed as TBS, and the values come out wrong. I'll make the condition match GetGammaAddr: use TBS only when the card is multimode high depth and _gammaSource is not GetBoxGamma. Otherwise fall through to the 8/10-bit conversion. I'm doing that rather than changing the address lookup. The comment gets rewritten to state the symmetry.

In the tests, I'll place 0x34, 0x12 at Scanner_GammaBase_G_Addr and read HD8Bit with GetBoxGamma on the multimode card. The test should pin G_GammaTable[0] to 0x1234 and the length to 256. The existing TBS assertion, 4000 with length 1024, must still hold. That shows the non-box path keeps the TBS layout.